The pet animation controller does not build as part of the self-contained pet module. It still imports a resource-management namespace from the host game, and it refers to the tap and eat animation states by names that no longer match the module's animation-state enum. Pets should again play a random one of their two tap animations when tapped and one of their two feed animations when fed, without the old game code.

PetAnimsCtrl imports Assets.Scripts.Common.ResManageNs, and nothing in this class seems to need it. The module is being set up to stand alone, with its own entry point in PetMain and its own config loading in FileUtil, so that import ties it to code that will not be there. I still need to check that nothing else in the file uses that namespace. The state names are the other problem. PlayTap builds animState as PetAnimState.Tap1 plus Random.Range(0, 2), and the feed method does the same from PetAnimState.Eat1. Because the int overload leaves out the upper bound, each one picks the named member or the member right after it. I am moving both to the enum's BeTap1 and Feed1 names. I am not rewriting the pick as an explicit two-way choice, because the arithmetic form already works and the comments explain it.

The enum definition already uses the new names, but probably any other place that uses the old names needs the same change. The offset trick only holds if each pair of states stays next to each other in the enum. A test should check that PlayTap only ever sets BeTap1 or the value after it, and that feeding only sets Feed1 or the value after it, with petAnimatorState at Tap or Feed.